The player ship's clamping and movement code uses unclear local names, such as a numbered `pos2` and `intX` for the horizontal movement step. We want readable, consistent names so the code is easier to follow, with no change to gameplay behaviour.

In the player's update, the position is clamped to the screen edges inset by `adjust`, and then the ship moves horizontally by `Input.GetAxis("Horizontal") * 10 * Time.deltaTime`. The right-edge clamp puts its copied position in `pos2`, apparently only to avoid reusing `pos` from the left-edge block. Each `if` has its own scope, though, so the second block can also use `pos`. That matches the left block and the project's other border code. `intX` reads like an integer, yet it is a float holding the frame's horizontal movement, so I'm calling it `moveX`.

This is purely a renaming. The clamp conditions, the `rightmost-adjust` bound and the speed factor of 10 stay exactly as they are. Because `pos` is declared inside separate `if` bodies, the names cannot clash. The wrap logic in `BordersCalculator.EnableBorders` and the alien variable in the swarm code get the same cleanup. No new tests are needed, though an existing movement or clamp check should still pass unchanged.